The shared helpers that this entry-control library uses have moved to shared homes. Measuring display strings now lives in the common library, and the licence provider lives in the shared licensing kit. This control still points at the old locations in the Controls.Design namespace, so it no longer builds next to the other controls. Its designer also has two needs: it must know where the text's baseline sits so it can offer a baseline snap line, and it must be able to mark the control as loaded while it paints. Caption sizing must stay the same as today.

Today the class gets its licence provider through the attribute on the class, which names ObriRex.EntrySet.Controls.Design.EncryptedLicenseProvider. Two caption-sizing paths use the fully qualified ObriRex.EntrySet.Controls.Design.RuntimeEngine.MeasureDisplayString. The first is the normal label path, which measures currentLabel.Text. The second is the sticky-label path, which measures currentLabel.TextUnformatted. Both pad the measuring area by 20 pixels each way and then set hostSize to measure.X + 2. Other controls in the set, such as the new RichListBox, already take RuntimeEngine from ObriRex.EntrySet.Common and EncryptedLicenseProvider from LicenseKit. This file is the one left behind.

The fix is to repoint the references and not touch the logic. I am adding a using for ObriRex.EntrySet.Common. The attribute will name LicenseKit.EncryptedLicenseProvider, and both measuring calls will name ObriRex.EntrySet.Common.RuntimeEngine.MeasureDisplayString. The argument list stays exactly as it is: graphics, text, font, padded width, padded height, and an out Region. Because of that, hostSize and hostHeight should come out the same, provided the Common version behaves like the old one. That still needs a look. I am keeping the fully qualified names at the call sites because the Design namespace is still imported, and the old and new names could clash if I relied on the usings alone.

The designer needs two internal hooks. The first is a baseline value, which is the bottom of the inner m_TextBox. The text box is a child control, so its Bottom is in the owner's client coordinates, and that is the space a snap line uses. The second is a way to set m_Initialized to true. According to the nearby comment, EndInit sets that flag only after the handlers are wired again, and setting it is what allows the first caption layout. A designer that paints before EndInit has run would otherwise see a control that has never laid out its caption. Calling the new method skips the wiring that EndInit does, so the designer should use it only for painting. I am making both members internal, not public, so they do not appear in the property grid or the public API.

Other things to check: the designer class has to call these members, and the old Design helpers may still need removing or redirecting elsewhere in the project. Tests should pin down four things. The library must compile against Common and LicenseKit. For a fixed text and font, hostSize must still equal the measured width plus 2 in both the label and the sticky-label path. The baseline must equal the text box's Bottom after resizing. After the initialization hook is called, the caption layout must run.